The fire truck nozzle cannot be aimed when it starts tilted slightly clockwise (for example at 355 degrees), and it does nothing at all if it uses a round collider instead of a box. It should turn about 20 degrees either way from wherever it starts, with any 2D collider shape.

Start reads startZ straight from localEulerAngles.z, which Unity reports as 0 to 360, and sets minZ and maxZ to startZ ± 20, each taken modulo 360. For a start of 350 that gives 330 and 10. The drag code, as I understand it, compares against an angle mapped into -180 to 180, so that window is inverted and cannot be hit. I will map startZ into the same range first, taking 360 off anything above 180, so 350 becomes -10 and the limits become -30 and 10. Converting the dragged angle the other way would mean touching more of the drag logic, so bringing the start into the same range is the smaller fix. Small start angles such as 10 keep the same limits as before.

The second problem is that myCollider is fetched as BoxCollider2D, so it is null on a nozzle that has a CircleCollider2D. Asking for the base Collider2D covers every shape; I should check that the rest of the class only uses members of the base type. The test should set up a round nozzle at 355 degrees, drag it, and check that the angle moves away from where it started and that the flames shrink.